The call view page of the protocol screen does not build. Some calls to its reload method and to the speaker merge and rename dialogs use parameter names that do not exist. The page needs to compile again, with reload and dialog behaviour left as it was.

CallViewPage is a partial class spread over several files, and its call sites have drifted away from the members they call. ReloadAsync takes a single parameter, openAudio, and I am giving it the default false. Yet this file calls it with keepPosition: false, and sibling files use force: false and keepScroll: false. None of those names exist. In the same way, the speaker merge popup and the edit popup are passed maxListHeight, while the popup constructor probably takes maxHeight. I need to check that against the popup classes before I change the call.

I could add overloads that accept the old names. That would leave several synonyms for one flag and confuse later readers, so I am renaming each call to the real parameter instead. Passing openAudio: false keeps the meaning: reload data after a speaker change without reopening audio. The value handed to the height argument stays DialogBody.MaxHeightFor(Height). A clean build is the main check. Beyond that, a test should confirm that reloading after a speaker merge does not reopen playback.